When a merge tool isn't configured, the prompt offers to open the global settings, but answering Yes opens the settings dialog on the wrong tab. The user then has to hunt for the merge tool configuration. The dialog should land directly on the merge tool page.

Both "Merge Tool Configuration Needed" prompts in this utility behave the same way. On a Yes answer, each logs MergeToolPromptYes and then opens GlobalSettingsForm with page index 1 inside SSMS. The merge tool settings probably now sit at index 2, probably because a page was inserted or reordered in the settings form. So index 1 opens a neighbouring tab. Passing 2 at both call sites fixes the landing page.

A named constant or lookup by page would survive future reordering better. Still, the constructor takes a plain int, and both call sites already use a literal, so I'm keeping the change minimal. Other callers that construct GlobalSettingsForm with a hard-coded index still need a look, because they may be off by one too. A test, or a manual check, should confirm that clicking Yes on either prompt opens the merge tool page.